The NPC parameters and locals in VisitorQueue and VisitorPool have single-letter names like `f` and `c`. They give no hint of what they hold, and `f` does not even match the NPC type. Give them names that say what they are, so the queue and pool code reads clearly. Behaviour must not change, and no public method signature may change apart from the parameter names.

In VisitorQueue, `Register`, `Unregister` and `IndexOf` each take an `NPC f`. The method that releases by index keeps `_active[idx]` in a local `c` before calling `Release()` on it. VisitorPool has the same habit. Its fill loop stores the found component in `c`, `Get` loops with `foreach (NPC c in _all)`, and `Release` takes `NPC f`. Nothing is broken, but `f` and `c` seem to be left over from older type names, and they make the code read as if it works on something other than NPCs. I'll use `npc` everywhere so both classes match. A longer name like `visitor` would sit badly next to the `NPC` type. In each method the new name collides with no field or other local.

This is only a rename. The slot limit from `maxConcurrent`, the -1 returns, the null checks, the skipping of destroyed entries, and the spawn repositioning all stay as they are. C# parameter names only matter to callers that use named arguments, so I should search for any `f:` or `c:` call sites. Beyond that, no new test is needed. The existing register, unregister and pool checks should pass without edits.